When I change an object's start time and duration in the GUI and then undo, the undo works. Redo, however, does not bring back the new times; the object keeps its old ones. Undo and redo of a time change should round-trip correctly.

Right now MediaObjectTimeChange.Undo builds its redo record from _oldStartTime and _oldDuration, which are the same values it is about to restore. Redo therefore sets the object to the times it already has, and the edit the user made is lost. The cause is simply that the redo record is filled with the wrong values. It should hold the times current before the undo runs. So I read _mediaObject.StartTime and _mediaObject.Duration before calling SetTime with the old values. The order matters here, because reading them after SetTime would reproduce the same bug. I keep the pattern where Undo returns a new record rather than mutating fields in place. That matches how the class already hands back its inverse.

A test should place a dome image on a track at zero and then set its time to 5 seconds start and 8 seconds duration. After undo it should check the default zero start and 10 second duration. After redo it should check the new values again. Checking start and duration separately catches a swap of one without the other.